The transcription provider's extended properties, such as whether folder names may be sent, which customer keys or account info are needed, UI visibility, display name and description, come through serialization empty or at default values. These settings need to survive a serialization round trip so that clients and consumers see the real provider configuration.

TranscriptionProviderExtendedProperties is marked [DataContract], but none of its seven properties carries [DataMember]. With DataContractSerializer, a type that opts into a data contract serializes only the members explicitly marked. So every instance writes out as an empty object. On the way back in, the booleans deserialize as false and DisplayName and Description as null. That explains why provider flags like ShowInUI or NeedsCustomerUserKey appear lost.

I could drop [DataContract] and fall back to implicit public-property serialization. Marking each member keeps the class consistent with the explicit contract it already declares, and it probably matches how neighbouring models in this namespace are written, though that is worth a glance. I'm keeping the names unchanged so the wire names match the property names. A test should round-trip an instance with non-default values through DataContractSerializer and assert that all seven properties come back intact.